This activity builds with a pile of compiler and analyzer warnings. There are exception variables that are caught but never read, locals that are assigned and never used, string interpolation with nothing to interpolate, ToString on values that are already strings, and an untyped view lookup followed by a cast. The noise hides warnings that matter and makes the emergency-alert code harder to read. I want these warnings gone here and in the sibling activities that share the same patterns. Nothing a user sees should change, including dialogs, SMS recipients, flashlight handling and check-in/out.

The activity works, but it is noisy. The emergency path reverse-geocodes the fix. It then reads Address1, City, State and Zip into locals and creates an EmergencyService, and none of that is used again. Only FormattedAddress feeds the message. The flashlight handlers catch FeatureNotSupportedException, PermissionException and Exception with named variables (fe, ex) that are never read, and so does the geocoding fallback. The check-in and check-out prompts are interpolated strings with no holes. The phone-number filter calls ToString on PhoneNumber before comparing it to "", and the outer handler calls ToString on ex.Message.

Each of these gives a warning or an analyzer hint, and that is the whole cause. Nothing is broken. Warnings pile up and bury the ones that point at real bugs, so I want this file to build clean. The same idioms appear in the other activities, which probably need the same treatment so the cleanup is consistent across the project.

My rule is that behaviour must not move. For the catch clauses I drop only the variable name and keep each clause and its dialog, so the same three branches show the same flashlight message. I could fold the three identical handlers into a single catch (Exception). That changes structure, though, and this change is meant to be purely mechanical, so I leave the handlers as they are. The prompts become plain literals with identical text. The SDK check inlines int.Parse(Build.VERSION.Sdk) >= 24 without the androidOS local, and the comparison stays the same. The drawer lookup moves to FindViewById<DrawerLayout>, which is the idiomatic typed form. A missing id still gives null, as before.

The edge cases need a careful look. Dropping .ToString() on PhoneNumber is neutral only because PhoneNumber is a string. I should confirm that on the DTO. An empty number is still skipped, and a null PhoneNumber still throws on .Equals and lands in the outer catch, just as the comment describes. I am not changing that here. ex.Message is already a string, so the error dialog text is unchanged. Removing the EmergencyService construction is only safe if its constructor has no side effects, and I still need to check that before deleting it. Removing the four address locals is harmless because they are plain property reads. In the geocoding lambda, the catch still handles every failure, so the coordinate fallback the comment describes behaves as before.

Beyond this file, the neighbouring activities have the same patterns. They include cast-based drawer lookups, unused exception variables, an unused item-id local in OnOptionsItemSelected, a raw intent action string where the Intent.ActionMediaScannerScanFile constant exists, a magic -1 that View.NoId names better, and an unused System.Threading using. Those should be tidied in the same spirit. Once the unused locals go, any using that only served them should be dropped too.

The tests should confirm that nothing moved. The recipient list built from the contacts should still be semicolon-separated with a trailing semicolon, and contacts with an empty number should still be skipped. The check-in and check-out prompts should show the same text. Each flashlight failure type should still show the same error dialog. A failing geocode should still fall back as before, and an exception in the alert path should still surface its message in the error dialog. A clean build of this file with no new warnings is the other thing to confirm.